Passive abilities that are saved on a unit lose their stored values when the units are loaded again. For example, a boost bought in the store comes back at a default instead of the saved amount. Loaded abilities should keep exactly what was saved, so player purchases survive a reload.

Right now `PassiveAbility.Deserialize` parses the type, builds the instance and calls `Load` with the saved numbers. `InterceptedAbility` gets three of them. `UnitInfo` only calls `ab.Init(null, null, unit)` after that. `Init` probably resets the fields that `Load` just filled, so the saved state is lost. The fix is to run `Init` first and `Load` afterwards. I'll pass the owning `UnitInfo` into `Deserialize`, call `Init` there right after the instance is built, and drop the separate `Init` call in `UnitInfo`. I could instead stop `Init` from resetting state, but fresh abilities probably depend on that reset, so changing the order is less risky.

`instance` can be null when the type is not matched, so the new `Init` call needs a null guard. Callers of the old two-argument `Deserialize` must be updated. The test should save units after purchases, load them with `LoadUnits`, and check that every passive ability serializes back with its bought value. In the store scenario, that means each one ends in ";5".